Several drawing routines use one-letter locals such as `c`, `r`, `d` and `l`, which makes the sprite, render-target and line code hard to read. Give them descriptive names so the code reads clearly. Behaviour and rendering output must not change at all.

In this draw routine the tint passed to both `Sprites.Draw` and `EvnelinGame.DrawStockImage` sits in a local named `c`, copied from `memberColorMultiplied`. Nothing is broken. The name just tells a reader nothing, and the same pattern shows up elsewhere: `r` and `d` for destination rectangles, `l` for a `LayerLine`. I rename this one to `color`, matching the neighbouring code that already passes a `color` into `Draw`. In the other files I rename the rectangles to `destination` or `rect` and the lines to `line`. I thought about dropping the local and passing `memberColorMultiplied` directly. Keeping a named local changes less and keeps both branches using one value.

This is a pure rename. The new names must not shadow or collide with anything already in scope, and every use in both the texture branch and the no-image branch has to be updated. A compile check should catch any use I miss. No new test is needed, though existing rendering tests, if there are any, should still pass.